When an existing user's dialog is reopened and one resource permission verb is swapped for another (for example View replaced by Playback on the "Gate camera" resource), saving should leave a single stored permission record for that user and resource, now carrying the new verb. Today this round trip is not covered, and editing a saved user's permissions may leave the stored record wrong, stale or duplicated. Administrators rely on changing a verb actually taking effect, so this needs to work and be pinned by the end-to-end test.

The current test creates the user "nina" with a Management administration right and a View permission on resource 1020. It then logs in as her and checks both, reading the permission through her own session's DataReader. That proves creation works. It says nothing about editing. The weak spot is the path where the dialog loads an existing user. UserResourcesViewModel has to show the stored verb as selected in PermissionGridItems, and when OkCommand runs after a verb is swapped, it should change the one existing record. It should not add a second record or leave the old verb in place. I still need to check how the save path compares the grid state with the stored Permission records, since the fix probably belongs there or in how the grid is filled on load.

I'm extending the existing test instead of writing a new one because the setup is heavy: an admin session, a fresh user and a login. Reusing it keeps the round trip realistic. The login block now only captures the user's id and checks the admin permissions. The permission assertion moves to the end and reads from Globals.CurrentSession. I reopen a UserView hosted in a Form, load the User found by that id, and select the "Gate camera" resource. I assert View is selected, clear it, select Playback, and execute OkCommand. The test's name is lengthened to say it also covers the permission change.

The key assertion uses Single on the permissions whose RecipientId matches the user. It fails if the swap leaves two records or removes the record entirely. It then checks the pair of ResourceId 1020 and Playback. Checking View first also pins that the reopened dialog shows the stored verb.